Before any call has been logged, the call list returns nothing at all (null) instead of a list. Callers that count the calls or show them in a grid have to special-case this. They should get an empty list with the usual columns, so "no calls yet" works like any other list.

Today GetSoundList returns null right away when LogFile does not exist. Otherwise it builds the schema with NewList, reads the XML into it, and copies the rows in reverse order into a clone so the newest call comes first. The null is what breaks things. Every caller, whether it counts calls, binds a grid or reads the first row, probably has to check for it, or it gets a null reference the first time the app starts. A zero count should just fall out of an empty table.

The fix I want is to always build the table from NewList and call ReadXml only when the file exists. The reverse copy then runs over zero rows and returns an empty table that still has the NAME, CDATE, STATE, PHONE and SOUNDID columns. Guarding at each caller instead would scatter the same check around. I also need to update the doc comment to say "empty" instead of "null". Any callers that still test for null should be checked. A test should delete the log file and assert that the call count is zero. Since the related test also checks the day's log file, it should probably confirm that nothing is written to that log when only the empty list is asked for.